The tutorial's zoom-in step can get stuck: the camera reaches its target, but the tutorial never moves on. It should always finish once the zoom journey is done, including when there is nothing to travel because the camera already starts at its target.

Right now ZoomIn lerps the camera distance and pan offset by a shared fraction, writes them into cc.IdealDistance and cc.IdealPanOffset, and then advances the tutorial only when both read back equal to distance and endPos. That comparison is fragile. The controller's setters may clamp or adjust the values, so the readback might never match. Vector3 equality is probably approximate while float equality is exact. Separately, when journeyLength is zero, distCovered / journeyLength gives NaN (or infinity), and Lerp with that fraction probably never lands on the target. Either way NeedsToWait stays true.

I'd rather key completion off fracJourney reaching 1 than loosen the equality into a tolerance check. If the controller alters the values, no tolerance is reliable. The fraction is under our control and only grows with time. When journeyLength isn't positive, I treat the journey as done at once (fraction 1), so the step finishes on the first update. Tests should cover a zero-length journey, a controller that clamps distance, and the normal case ending after journeyLength / speed.